The MySQL port typed on the Setup page is not kept with an instance. The other MySQL connection fields (server, database, user id, password) are saved and restored, but the port is not. After a reload or a settings round-trip it falls back to whatever the form had, so any instance on a non-default port, such as 3307, loses its setting. The port should persist with the rest of the connection settings. It should default to the standard MySQL port when nothing is stored.

The form already copies MySQLServer, DatabaseName, MySQLUserid and MySQLPassword into the saved instance in GetInstance, and back out again when an instance is loaded. It also pushes them into the Setup text boxes. The port has no field in the saved settings class, so numericUpDownMySQLPort is disconnected from persistence. The offline test works around this by setting the control's Value after startup, and the round-trip test never checks the port.

The fix is to add an int MySQLPort to the saved settings class with an initializer of 3306. Saved data that lacks the field then probably keeps the usual port, though how the serializer fills missing members still needs a look. The form then needs the port wired in the same three places as the other MySQL fields: loading into the control, building the instance, and copying from an instance. I'm matching the existing pattern instead of reading the control directly at connect time, so the port travels with everything else. I still need to check where the form reads the control back into MySQLPort on save; it is probably next to the other text box reads. NumericUpDown.Value is decimal, so the assignment from int widens implicitly.

For tests, the offline helper should set MySQLPort = 3307 on the saved instance before Start, and not poke the control afterwards. That exercises the load path. The edit-and-save test should set the control to 3307 and assert that saved.MySQLPort comes back as 3307, placed alongside the other MySQL values in the compared arrays.